When I click a line in the program listing and the step on that line has a problem, for example a parameter name I mistyped by hand, the editor pops up a message box with the error. I have to dismiss it every time I click such a line, and once it is closed the error is gone, so I cannot keep it in view while I fix the parameters. The error should be shown inside the form next to the step being edited. It should stay visible while that step is loaded and clear when I pick another step type.

Right now the txtSource_Click handler selects the clicked step in the listing and calls LoadSequence. After that it checks current.strError and, if it is not empty, calls MessageBox.Show with it. LoadSequence sets the comment and the parameters on current and shows them in the GUI, all inside a try/finally. So the error is reported only as a modal box, and only from the click path. Nothing on the form keeps it. The modal box also gets in the way of automated tests, which drive the form by setting txtSource.Text and simulating clicks.

I'll add a public red Label, lblError, under the comment row and set its text inside LoadSequence from current.strError. Putting it in LoadSequence and not in the click handler means every way of loading a step refreshes the label. This probably includes choosing a type in lstSequences, since the test expects the text to be empty after choosing "Motor". When strError is empty the label just shows nothing, which clears any old message, so I don't need a separate reset path. I'm dropping the MessageBox entirely instead of keeping both, because the point is to stop interrupting the user. The label is public like the other controls so tests can read it.

The layout needs room for the label. The label sits at NAME_LEFT, ROW_TOP + 10 * ROW_HEIGHT, width 690, height 20. txtSource now starts at ROW_TOP + 11 * ROW_HEIGHT and its height is 630 minus that top, so its bottom edge stays at 630, the same as before. On the left column I'm shortening lstSequences from 260 to 240 and moving btnAdd up from 300 to 280, probably to keep that column clear of the lower area. I still need to check that ROW_HEIGHT is at least 20 so the label does not overlap txtSource. The new label has to go into Controls.AddRange, or it never appears.

For the test, I'll take a valid listing and rename "Vel=300" to "Velo=300" by hand. Clicking the line that contained "Vel=300" should leave lblError.Text as exactly "Unknown parameter \"Velo\"." That exact text depends on how strError is built elsewhere, which I should confirm. Then choosing "Motor" should reset the label to an empty string. That checks both that an error is shown and that it gets cleared, and it runs without any modal dialog blocking the test.